When the enemy picks a random roaming point, every partial or invalid path permanently raises the inspector's `hit_for_path` value. If paths keep failing, the search can run on without end and the enemy hangs. Retries should stay bounded, and the designer's setting should stay unchanged.

Today `RandomPoint` loops while `i < hit_for_path`. On a partial or invalid path it checks `i <= hit_for_path` and, if so, increments the field `hit_for_path` itself. Inside the loop `i` is always below that bound, so the check always passes. Each failed path therefore moves the loop bound out by one, in step with `i`. If the NavMesh keeps giving partial or invalid paths, the loop never reaches its end. The extra count also sticks to the component, so `hit_for_path` creeps upward on every call and no longer holds the value set in the editor.

I want to keep the idea of granting an extra try on failure, so I copy the bound into a local `tries` and increment that instead. The guard still compares `i` against the fixed field. Once `i` passes `hit_for_path`, no more tries are granted, so the total is at most twice the setting plus one. A test should feed only partial or invalid paths, then check that the call returns and that `hit_for_path` is unchanged afterwards.